Every command that prompts the user goes through a helper class called Px, via calls like Px.Kw, Px.Pt, Px.Ent, Px.Int, Px.Dbl and Px.Ang. That name says nothing about what the class does. Anyone reading the BOQ, parking, ramp or profile commands has to look it up to learn that these are the prompt wrappers. The helper should carry a name that plainly describes it, used the same way across the code. Prompt behaviour, status handling and messages must stay exactly as they are today.

Today every interactive step in the BOQ commands reads the user through Px. The action keyword uses Px.Kw. The repeated curve picks in the length loop, the element on the layer to measure, and the point inside a closed area use Px.Ent and Px.Pt. The table insertion point also uses Px.Pt. The parking, accessible-stall, ramp cross-section and long-profile commands follow the same pattern and also call Px.Int, Px.Dbl and Px.Ang. Each caller checks only the returned Status, plus StringResult or Value. The wrapper's behaviour is fine. The problem is the opaque two-letter name, which hides that these are the prompt entry points.

I am renaming the class to Prompts and keeping the method names Kw, Pt, Ent, Int, Dbl and Ang. The call shape stays recognisable and the edit is a straight identifier swap. I am not expanding the method names, because that would touch every call twice for little gain. I am also not dropping the wrapper for direct ed.Get* calls, because the wrapper probably exists for a reason, such as the KwRes result type some callers use, and that needs a look before anyone bypasses it. The rename must not change arguments, overloads or results. Callers keep branching on Keyword, None, Cancel and OK exactly as before.

Beyond this file, the class declaration and every other caller need the same change. Some of those are in the namespace SelteRio and some are on MainApp. A leftover Px reference will fail to compile, so a clean build is the main check. A quick run of one keyword prompt with Enter as the default and one cancelled entity pick should show unchanged status handling.